Several bill routines in the SQL data layer give wrong results or fail. Loading a bill throws when its fix number is null, even though other nullable header columns load fine. The same load fetches detail lines by the id passed in rather than by the bill's own number, so lines can be missing or belong to another bill. The totals queries filtered by bill type and by origin branch do not return one total per bill type. The discount credit row also has its order type and account values in each other's columns. All four should be corrected.

I start with the bill loader. Most header fields are converted straight from the first row. BIL_FIX_NUMBER is wrapped in a Nullable<int>, but its value comes from Convert.ToInt32 on the raw cell, and that throws on DBNull. The comment right above it even admits that this column behaves unlike the columns after it. CUST_ID below checks for System.DBNull.Value before converting. I'll give the fix number the same check. When the cell is DBNull, the property gets an empty Nullable<int>, which is a real null. It should not get 0 the way CUST_ID does, because the property type already allows null and a fix number of 0 could be read as real data. I'll rewrite the comment to say that null now stays null.

Later in the same method, the detail query uses the BIL_ID parameter as the value for BIL_NUMBER. That only works when a bill's id and number happen to be equal. The header has already been read into bill.BIL_NUMBER, so I'll build the filter from that and keep the AUTO_ID ordering, which keeps lines in insert order. One edge case: if no header row comes back, bill.BIL_NUMBER probably holds its default. The query would then look for that number rather than for the passed id. I should check what the method does on the empty path before relying on it. The string is still built by concatenation. BIL_NUMBER is read through the typed property here, so the value going in is no longer the caller's argument.

Both totals routines build stringSQL, add an IN clause from Add_In_Parameters, and run it through cmdTotals. The base SELECT is built above the part I'm touching. Because the wanted result is a total per bill type, the select list probably has BIL_TYPE next to aggregates. Without a GROUP BY, SQL Server rejects that, or at best returns one lump figure. I'll add Group By BIL_TYPE after the closing parenthesis of the IN list in both routines. The branch routine filters on ORIGIN_BRANCH_CODE but still groups by BIL_TYPE, which is what the per-type result needs. I have to confirm the base SQL has no GROUP BY, ORDER BY or trailing clause already, since the text is appended at the very end. I also need to check that the select list has nothing un-aggregated other than BIL_TYPE. Callers that read the result table may have expected a single row, so they need a look too.

The discount row is the one I'm least sure about. Right now dr_disc_credit puts order_type in BIL_ORDERTYPE and DAL_GENERAL.setting_resturant.setting_to_sale in ACC_ID. The task says these two are in each other's columns, so I'll exchange them. Before I do, I want to see how order_type is assigned earlier in this method. I also want to compare with the sibling debit and credit rows, so the discount credit lines up with them and not just with the names. If order_type really is an order type code, the exchange would be the wrong fix, so this needs checking first.

No other file has to change for these. The fixes stay inside the existing methods, and their signatures and result shapes don't change, apart from the totals now coming back as grouped rows.

For tests, I'd load a bill whose BIL_FIX_NUMBER is null and check that it loads with a null fix number and no exception. I'd load a bill whose id and number differ and check that its detail lines come back in AUTO_ID order. I'd run both totals routines over two or more bill types and expect one row per type with the right sums. Finally, I'd post a bill with a discount and check the ACC_ID and BIL_ORDERTYPE values on the discount credit row.